When a change-playback-rate command that sets the rate directly to a value is saved and reloaded, it comes back as a command that multiplies the current rate by that number. Saving and reloading should keep the command's meaning. A command that sets an absolute value should reload as setting that value, and a factor command should still reload as a factor.

Right now the XML writer in CommandChangePlaybackRate appends the module node, appends the mediaObject node only when it is non-empty, and then appends a factor node whenever "factor" is a key in _PropertyDictionary. It never writes a value node. The existing comment admits that a direct-rate command therefore round-trips as a factor of the stored number. That quietly changes what the command does. Rather than checking the dictionary key, I'll branch on _bHasFactor, which presumably records whether the command was built as a factor or as a value. If it is set, the factor node is written as before. If it is not, a new "value" child is written from Value.ToString(), in the same style as the factor node helper.

One thing still needs a look: whether the loader reads a "value" element and sets _bHasFactor false. If it doesn't, this fix only moves the problem. Under the new logic exactly one of factor or value is always written, whereas before a command with no factor key wrote neither node. ToString is culture-sensitive, the same as the factor path. A test should save a value command and a factor command, reload both, and check that each keeps its kind and its number.